Two flaws in planning conditions need fixing, with tests that guard them. Adding a condition by a code that matches no condition type can still go past the lookup when the load finds no data, when it should add nothing and still succeed. Deleting a parent-child relationship removes at most one inherited condition from each application per call, so a child that inherited several conditions keeps the others. Deleting the link should remove every inherited condition from the child and leave the parent's own conditions untouched.

The test for adding conditions by type only covers a code that is effective and one that has expired. A code that matches nothing is never tried. In the production code, a load that returns no data still counts as success, so it reaches the effective-date check. The delete test links a parent that has a single inheritable condition. That hides the nDeletedCount == 0 guard, which stops any delete after the first in each application. With only one condition the child ends up empty either way, so the test passes for the wrong reason.

Alongside the production fixes (treat Result.NoDataFound as "add nothing", drop the once-per-application delete guard), I am changing the tests so they would fail without those fixes. In C1 I add "NOPE" and expect Ok from AddCondition: an unknown code is not an error, it just adds nothing. The assertions that follow should then still see only the effective condition. I also set FIRE's EffectiveDate to a year in the past and save it, so it is clearly in effect instead of depending on whatever date a new type gets. That default probably falls around now, which makes the check timing-sensitive.

For the relationship test, I give the parent two inheritable conditions, "Fence" and "Drain", sharing one status and one ALL inheritance rule. The link should then report 2 inherited conditions. After link.Delete the child should have no conditions and no parent relationships. The parent should still hold exactly "Drain" and "Fence", which I check in sorted order with the Titles helper. That helper still needs a look to confirm it sorts.